The toolbar tree view's expand/collapse handlers, and several spots in related document and layer code, are cluttered with redundant casts. Examples include casting a ToggleButton to FrameworkElement just to read DataContext, and casting values to the types they already have. The code should read cleanly with identical behaviour.

In NodeExpanded and NodeCollapsed I take the sender, cast it to ToggleButton, then cast that to FrameworkElement, and only then read DataContext and cast the result to DataObjectTreeNode. ToggleButton already derives from FrameworkElement, so the middle cast adds nothing. Reading DataContext straight off the ToggleButton cast gives the same node. The null check on the node and the add or remove of the model Id in _userCollapsedNodeIds stay as they are. I keep the outer DataObjectTreeNode cast because DataContext is typed as object.

The same cleanup applies in the sibling files, where the cast is probably redundant for the same reason: the expression is already of the target type. That covers node.Parent, _modelViewLayer, LayerManager, and content.Width. I need to confirm that each removal still compiles and that no overload resolution or numeric conversion shifts. The Size construction needs the closest look, since the (int) casts would have truncated the width and height if they were not already int. Tests for expand/collapse should show that collapsed-node tracking works exactly as before.